Saving a schedule with a SyncAt that isn't a real time of day is silently accepted today. Text like "25:00" becomes a time past one day, and any other text that doesn't match quietly becomes 23:59, so a typo such as "14h30" changes the daily sync time without telling anyone. Saving such a value should fail with a clear error and leave File.ini as it was. A bad value that is already in File.ini should still load as 23:59, so the service keeps running.

Parse first tries the exact time formats. If none match, it falls back to a regex that accepts one or two hour digits, two minute digits and optional seconds, then builds a TimeSpan from them. The regex accepts hours up to 99, so "25:00" becomes one day and one hour. Input the regex rejects turns into 23:59 with no warning. A SyncTime over a day is wrong for both users of it. The worker's daily check compares the current time of day against it and can never reach it. The installer formats it as hh:mm for schtasks' /ST and would drop the day part.

I'll drop the regex fallback and have Parse throw FormatException for anything the exact formats don't accept. Keeping the regex and only capping the hours would leave two parsers to keep in agreement, and the silent 23:59 would still hide typos at save time. Loading needs the opposite behaviour. A File.ini value edited by hand shouldn't stop the service or the task installer. So FromTenant catches FormatException and parses again with a null SyncAt, which gives 23:59 and keeps the heartbeat value. I'll update both doc comments to say this.

The save path probably goes through Parse; I need to check that IniConfigStore.SaveSchedule validates before it writes. The test should pin three things. Saving "14h30" throws FormatException. File.ini still holds the earlier SyncAt=07:05 afterwards. A File.ini line of SyncAt=25:00 loads as 23:59 with HeartbeatHours 24 kept. The save call now passes heartbeat 1 instead of 0, so the test checks only the SyncAt rejection.